In the Library Explorer under Mono, "View Model Properties" on the base models grid does not reliably show the selected model's data. The columns set up after binding get regenerated, so the properties window can come up wrong. It should open DShowData listing the chosen model's fields, starting with its Model Code.

Right now LibraryExplorer binds a BindingSource over BaseSearchDataTable to DGVBaseModels and then walks DGVBaseModels.Columns to configure them. Under Mono the grid rebinds when its handle is created. If the handle is made only after that setup, for example when the grid is first shown, the columns are regenerated and the configuration is lost. ViewModelPropToolStripViewData then probably reads the wrong thing. I'd rather not move the column setup into a handle-created event, which spreads the logic around. Forcing the handle before assigning DataSource, and only when IsHandleCreated is false, is simpler: the rebind happens while nothing is configured yet, and Windows behaves the same.

The ExplorerTests case should go past the existing manufacturer combo check and click ViewModelPropToolStripViewData. Because DShowData is modal, the test needs a Timer that polls OpenForms for DShowData. It then disposes the timer, reads DataGridView1's first two cells per row and closes the form. Finally it asserts the joined text starts with "Model Code=DV-100;".